When a cash receipt event template is updated and its Lines include a line subtype other than CashReceiptEventLineTemplate, the update fails with an InvalidCastException. Inserting the same template works. Updating should accept every line subtype that inserting accepts, so that templates with other line kinds can be saved after they are edited.

The update path loops over this.Lines as ICashReceiptEventLineTemplateBase. It casts each line to the concrete CashReceiptEventLineTemplate before adding it to BusinessEventLineTemplate. It then calls PrepareForUpdate on the line through IPersistable. The removal loop over TrackingLines.Removed does the same concrete cast in both the Contains check and the Remove call. Any line that is not exactly that class, or a class derived from it, throws at the cast. PrepareForInsert already casts only to CashReceiptEventLineTemplateBase, which is why inserts succeed and updates fail.

The fix is to cast to CashReceiptEventLineTemplateBase in all three places, matching PrepareForInsert. I should probably confirm that the element type of BusinessEventLineTemplate accepts the base type, since PrepareForInsert already adds lines cast to the base type. The Contains guard stays, so a removed line that is not in the collection is still skipped. The old comment about the inconsistency becomes wrong and should be replaced. A test should run the update with a non-CashReceiptEventLineTemplate subtype in Lines, and also remove such a line, checking that no exception is thrown and the collection ends up correct.